The player swim test builds its own stone enclosure around a water column by hand, placing four stones per layer. Water tests already have a helper that walls cells in, but it sits privately in the water tests and its height is fixed. Tests that need a still water pool should share one way of walling cells in, at any height.

Right now the player test loops y from 37 to 40. For each layer it places water4 at (25, y, 25) and stone on the four neighbouring cells, so the water cannot flow and the player can fall into it and register inWater. WaterTests has a private Walls helper that does the same thing for a set of cells. It skips neighbours that are themselves in the set, so adjacent pool cells can share water, but it always stops at height 38. The player test needs walls up to 40, so it cannot just call that helper.

I'll move Walls into WorldPlay, make it protected static, and give it a top parameter. The stones run from 37 up to top. Every WaterTests call site must then pass 38 so its walls stay the same height, and the player test calls Walls(40, (25, 25)) before placing the water column. I could have put a copy in PlayerTests, but that would repeat the neighbour-skipping logic. The existing water tests and the swim assertion should pass unchanged afterwards.